The options screen's setup code is hard to read and maintain. Almost every widget is created under one name and then immediately re-bound to a second local that is used from then on. Examples are sw for the volume switch, newControlSwitch0, catText and text2. There are also redundant casts of a switch to its own type. Keeping two names for one object makes it easy to edit the wrong one and hides what each widget is. The ask is to clean this up so each widget has a single meaningful name. The screen's layout, hierarchy and behaviour must stay exactly as they are.

The screen builder creates its widgets in a roundabout way. The "MUSIC VOLUME" label is built into the field mText and then copied into a local text0. The volume switch is built as volumeSwitch and then used only through an alias, sw. Every node label in the loops is built into mText and then re-bound to catText for parenting and Add. The control, invert, camera and dragon switches each get a second local with a 0 suffix, assigned through a cast to WidgetMenuSwitch, which they already are. The delete button text goes through text2, and the test graphic is created as g and renamed test. None of these aliases adds anything: each is the same reference under another name. Readers have to keep both names in mind, and later statements like _menuSwitch0 = sw hide which widget is meant.

My plan is to collapse each alias into one name, keeping the more descriptive one. The label becomes text0 from the start. The switches keep volumeSwitch, newControlSwitch, newInvertSwitch, newCamSwitch and newDragonSwitch. The delete text stays text1, and the graphic is test from creation. The useless casts go away. Every use then has to move to the kept name. That covers the arrows parented to the volume switch, ArrowDecrease and ArrowIncrease, the menu nodes in each loop, the CopyAndAdd that makes the sfx switch, and the final _menuSwitch0 through _menuSwitch5 assignments.

One thing needs care: mText is a field, not a local. The music label currently leaves mText pointing at that label until the first loop overwrites it. If I make text0 a plain local, mText is no longer set at that moment. Each loop still assigns mText fresh before touching it, so within this method nothing reads the stale value. I should still check whether anything else in the class reads mText and depends on its value at some point. Probably the field ends up holding the last dragon node label either way, since the loops keep assigning it. Inside the loops I keep mText rather than introducing a local, to stay close to the existing style. I just drop the catText alias and operate on mText directly.

I considered turning the loop text into a local instead of the field. That would be tidier, but it changes what mText holds afterwards, which is a behaviour question I don't want to raise in a pure cleanup. I also considered folding the repeated switch blocks into a helper. That is a larger restructuring, and it would make this rename harder to verify by eye, so I'm leaving it out.

Order of operations must stay the same. Each Parent, ParentAttach, DeactivateArrows and Add call happens on the same object in the same sequence. That matters for FindChild("arrow_decrease") on the copied switch, since it depends on the arrows having been parented to the volume switch before CopyAndAdd. A few oddities stay as they are, such as text0.Align being set to Center and then immediately to Left. Fixing those is out of scope here. The same alias cleanup fits a couple of neighbouring screens. The page-flipping code reassigns a shared Page variable inside foreach loops, and a timeline effect is stored in a temporary only to be added once.

There is little to unit-test directly. A useful check builds the screen and asserts that each _menuSwitch field is the expected switch. It should confirm the node counts are unchanged: 11 volume nodes, 3 control, 2 invert, 8 camera and 2 dragon. It should also confirm the sfx switch's arrows are found by name and the test graphic is parented to the music label. A quick visual check of the options screen would confirm the layout is unchanged.